Several identifiers in the racing and rendering code are misspelled. The AI pace field is `perfomanceDelta`, the shared light is `worldLightPostion`, and the bounds check is `WithinWorldBoundry`. The camera-shake code also calls its angle `currant`. These typos make the code harder to search and read, and they spread into every new caller. One comment beside the infection award code also no longer describes what that code does. I want correctly spelled names everywhere and an accurate comment. Gameplay, AI pacing, lighting and camera shake must behave exactly as they do now.

The AI car's pace is stored in the public float `perfomanceDelta`. Each frame it eases toward `targetPerformanceDelta` times the per-class, per-position entry in `MaxPerformanceDeltas`, through `UpdateDelta`. It then scales `onTrackTime` to work out how far along the ghost's `LapData` the AI has travelled. Its neighbour is already spelled `targetPerformanceDelta`, so the pair is inconsistent. Searching for "performance" misses the field that does the work. The comment near the two-second `performanceTickCount` reset repeats the misspelling.

The fix is a plain rename to `performanceDelta`, in the declaration, in both uses and in that comment. I am not adding a property or an alias with the old name. That would keep the typo alive and give two names for one value. Because the field is public, every outside reader or writer has to be updated in the same change. I still need to search the project for `perfomanceDelta` to make sure nothing else refers to it. That includes code that might read fields by name, such as serialization or debug output, where a missed reference would not cause a compile error.

The same reasoning covers the shared collision-manager members. `worldLightPostion` is assigned by menu screens, game-mode start routines and the time-trial and leader-following light logic. Shader setup reads it for `lightPos` and the decoration effects. It becomes `worldLightPosition`, and `WithinWorldBoundry` becomes `WithinWorldBoundary`. Each of these is one member with many callers, so the declaration and every use must change together or the build breaks. The compiler will catch any reference I miss, which makes the rename low-risk.

In the camera head-shake code, the high- and low-frequency blocks each use a local called `currant` for `tickCount` times 80 or 30. That value is the angle passed to `Math.Sin` and `Math.Cos`, so I will call it `phase`. These locals are scoped to their own `if` blocks, so the name can be reused in both without conflict. Separately, after `DoInfect()` a comment says that both `Avatar.World` and `awardString` are assigned there. The code that follows only sets `p.stats.awardString` to `InfectMessage` when it differs. The comment is probably left over from older code and now misleads, so I will delete it instead of rewording it. That branch's logic stays as it is.

None of this should change behaviour, so tests should confirm things stay the same. The project should build with no remaining references to the old spellings. An AI racer following a ghost should cover the same packet index for a given `onTrackTime` and delta as before. The world light should still be set by each screen and game mode to the same vectors. Objects outside the world should still be killed except in the Breeding state. Camera shake should still produce identical offsets for a given `tickCount`.